Mission special objectives never get data from the shooting-practice mini-game. Shots and hits made at practice targets are not counted, so objectives that depend on shot or hit counts or the gun type used cannot track what the player actually did there. These should count the same as shots fired elsewhere in a mission.

Right now GunShootPracticeTarget checks whether the current practice target exists and is not already hit, then makes one more check before counting a hit. On a valid hit it sets currentTargetHitSuccess, stores the collider and dispatches GameShootPracticeHitSuccess. Nothing goes to the mission's special data. The normal gun path through HitPlayerBase now reports hits to MissionCtrl, but practice targets are colliders, not PlayerBase objects, so they never go through that path.

I'll call MissionCtrl.SpecialShot at the very top, before the early returns, so that a miss or a shot at an already-hit target still counts as a shot. After the success flag is set, I'll call SpecialHit with a null target and every flag false: this counts a body hit and no kill. Passing null is fine because the kill branch only runs when killed is true, so ContainEnemy never sees the null target. Both calls do nothing outside a mission. A test should check three things: every trigger adds one to the shot count, a second hit on the same target adds no hit, and practice hits never add kills or head hits.